The UDP port goes silent too easily. After a zero-length datagram arrives, or after an OnReceive handler throws, it stops receiving, and no more data is delivered until the port is reopened. A short burst of bad traffic or a buggy subscriber should cost at most that one datagram, not the whole link.

There is a second problem. If Open fails because the local port is already taken, calling Open again after the port has been freed does not recover cleanly.

Both behaviours need regression tests against real loopback sockets.

In AsyncReceive, the next BeginReceiveFrom is posted only inside the `readBytes > 0` branch. An empty datagram therefore ends the receive chain. That branch also calls OnReceiveEvent with nothing around it, so an exception from a subscriber escapes before the re-post. In the ReadCallback the exception then leads to Close(), followed by an extra OnCloseEvent(). The doc comment even describes this as intended.

I plan to restructure around the "is this still the current socket" check. When workSocket equals fDeviceSocket, I raise the event only for positive byte counts, inside a try that swallows handler exceptions. I then always re-post the receive, in its own try so that a socket closed in the meantime simply returns false. Stale sockets post nothing. The callback's catch no longer needs the extra OnCloseEvent; Close presumably raises its own notification, but I still need to confirm that.

The other option was to let handler exceptions close the port. That punishes the transport for a consumer's bug, so I am not taking it. On the Open side, the catch currently notifies Closed but keeps a half-created fDeviceSocket around. I will close it and null it, so the next Open starts fresh. Separately, the settings setters are being fixed so that an unparsable address becomes IPAddress.None rather than whatever TryParse leaves behind.

For tests, the receive test binds the port to a known local loopback port. It then sends an empty datagram, "in", "bad" (its handler throws when size is 3), and "in" again. It asserts that each non-empty payload reaches NextReceived, which shows the empty one neither stalls nor surfaces. The second test holds a UDP port with ExclusiveAddressUse and opens a LanPortUdp on it, expecting Disabled. It then frees the port and calls Open again, expecting Enabled.